In the keyword syntax highlighter, comments and string literals are painted in the same blue as keywords, so they can't be told apart. Comments and strings should get their own colours, matching the comment and string colours used elsewhere in the highlighting.

Right now KeywordHighlighter builds three rules: one for keywords, one for comments using the pattern (//.*?$|/\*.*?\*/), and one for single- or double-quoted strings. All three brushes are built from the hard-coded "#FF0600FF". That looks like a copy-paste slip rather than a design choice. The HTML highlighter already takes its colours from SyntaxColors, reading KeywordColor, StringColor and IdentifierColor from there. So the fix is to point the comment rule at SyntaxColors.CommentColor and the string rule at SyntaxColors.StringColor. I will not invent new literals. I am leaving the keyword rule's literal alone, because that is not part of this task. I should still check that CommentColor exists in SyntaxColors.

The regexes themselves don't change. The order of the rules stays keywords, comments, strings, and CreateTokens is still called with true. Because of that, how overlaps resolve (for example a keyword inside a comment) is whatever CreateTokens already does. A test should highlight a line that contains a keyword, a // comment and a quoted string, and then assert that each token's brush colour matches the corresponding SyntaxColors value.